The uploader misbehaves on several kinds of bad input from the wrench or the serial port. A device clock with a day past the month's end, such as 30 February, throws instead of falling back to the PC's time. A reply longer than the 128-byte receive buffer can leave a command hanging. Port errors other than access-denied escape unhandled. Drained records with a wrong command or length still slip through. Once more than 300 records arrive, recent ones stop counting as duplicates. All of these should be handled cleanly so that uploads keep going.

The clock decoding checks each field on its own range and bumps `invalid` when one is out of range, but it never checks the day against the month. A day of 30 in February or 31 in a 30-day month passes every check, and then `new DateTime(yy, mo, dd, hh, mm, ss)` throws, as the existing comment admits. I'll compare `dd` with `DateTime.DaysInMonth(yy, mo)` after the year has been clamped, reset the day to 1 and count it as invalid. The existing invalid path then applies, which should probably give the PC's time like the other bad fields do. A February-30 record in the upload test should arrive with a time within a minute of now.

The read loop that waits for a reply keeps going while `port.BytesToRead > 0` and reads `128-len` bytes at a time. Once 128 bytes are in, the count is zero, nothing is consumed, and the loop spins for as long as the device keeps bytes waiting. Capping the loop at `len < 128` ends the read at the buffer's edge. The other request loop runs while `len <= respSize`, and `respSize` comes from the reply itself, so a reply announcing 200 bytes can push past the buffer there too. It needs the same cap. A test should feed a 200-byte DISCOVERY reply and check that both `runCmd` and `fConfig.accParam` return within a few seconds. I think those two calls are what these loops serve, but that is worth confirming.

Opening and writing the port only catches `UnauthorizedAccessException`. An `IOException` for a missing device, or any other failure, goes straight past it. I'll widen the catch to `Exception` in all three places. In two of them, the command path and the connect path, I'll also close the port so that a half-opened handle isn't left behind. I should check that `port` is always assigned before the try in both, so that `Close()` can't throw inside the handler itself. The other request path leaves its port handling as it is.

The packet check for drained records rejects a packet only when both the command and the length are wrong, because it uses `&&`. So a wrong-length DRAIN_UPLOAD packet, or a 24-byte packet with some other command, gets parsed as a record. It should be `||`, so that either mismatch rejects it. The corrupted-CRC and split-packet cases in the existing upload test should still behave as before.

In `duplicated`, pruning starts once `recKey` holds more than 300 entries. It compares each stored value with `ctick`, but at that point `ctick` is 30 s ahead of now. Comparing against it drops entries that are still inside their window, so a record repeated within 30 s is no longer seen as a duplicate. Pruning should remove only entries whose value is below `ctick - 30`. The test adds 150 records, waits a little over a second, then adds 151 more to cross the 300 mark. It then checks that the first record still counts as a duplicate. It needs `System.Threading` for the sleep.